When a story item is pre-downloaded, extra actors (ids of 1000 and above) are never preloaded because the actor-id check throws them out. Extras should preload like regular actors, and ids outside either range should still be skipped without errors.

The loop over curItem.nVzActor skips any id that is negative, at or beyond ACTOR.Length, or whose ACTOR slot is null. The very next branch handles ids of 1000 and above by indexing EXTRA with nVzActor-1000. So unless ACTOR happens to hold more than 1000 entries, that extra branch is unreachable, and those actors never get bPreLoaded set. If ACTOR did grow that large, the null check would be reading the wrong table anyway.

I want one guard that treats the two ranges separately. Ids below 1000 keep the ACTOR bounds and null checks. Ids from 1000 must be below 1000 + EXTRA.Length, so nExtraIndex is always valid. The existing null check on EXTRA[nExtraIndex] stays where it is. Ids between ACTOR.Length and 999 are still skipped. Whether EXTRA itself can be null needs a look, because the new bound reads its Length. A test should check three cases: an item with an id of 1000 plus a valid index marks that extra as preloaded, an id at 1000 + EXTRA.Length is skipped, and regular actor ids behave as before.